Many controllers repeat the same inline lookup to decide whether the caller is an admin, each constructing a UserService call. The signed-in user name is also re-parsed from the token header on every access. That logic should be shared in one place, and the token should be read only once per request.

Right now CallerUserName pulls the first value of BaseWebApiFilter.TokenHeader from the request and runs ReadToken on it every time it is read. The filter has already parsed that same token to decide whether to return Unauthorized. On top of that, about a dozen actions across the home tab and CRM controllers build `new UserService("", false).GetUserDataByUserName(CallerUserName).IsAdmin` inline. I plan to have the filter store the parsed UserToken in Request.Properties under TokenHeader. CallerUserName will then just cast that stored value. I will also add a protected CallerIsAdmin to the base controller that wraps the UserService lookup.

Every one of those call sites changes to use CallerIsAdmin, and their ControlPanel usings can go. The base file loses System.Linq and gains the ControlPanel and Entities usings. The filter sets the property even when the token is null, and in that case it also sets the Unauthorized response. CallerUserName assumes the action only runs after a successful check. Tests should confirm that CallerUserName matches the token's UserName. They should also confirm that admin and non-admin callers still get the same filtered results as before.